The challenge menu's abyss mode cannot be played through in the headless game host. The defence stage lacks what it needs to run: the wave spawning is not set up, and there is no core for the protect mode to defend. Because of that, a player who has cleared stage 1-1 and starts the lowest abyss map alone from the waiting room never reaches a result. What is wanted is for that map to run its waves, be cleared by the host, and show the core's remaining HP on the result screen. An end-to-end test should follow the user's taps through this flow and confirm it.

The test should start from the camp, the same way the other flows do. Stage 1-1 is the abyss's PreviousMap, so I clear it first. I shorten `Wiring.StageSeconds` to 3 for that run and put it back to 30 in a finally block, so a failure cannot leak the shorter time into later tests. After that I tap through the result, the level-up notice and the event missions, and then issue a move. The HUD ignores button events until `HudScene.IsPossibleButtonEvent` turns true, so I wait for that before tapping on. The challenge path is a fixed run of taps: challenge mode button, first challenge renderer, join, the waiting room's start, and the inner start. Each tap is retried until it lands, with some frames between taps for dialogs to open.

On the host side, I hook in when the logic script is "DefenceLogicScript". The map's spawn manager reuses the tower floor wiring, which gives one empty group per wave and three waves. There are no monster prefabs, so those numbers are a guess. The protect mode also needs a core. I build one as a Statue creature with guessed HP and put it under a stage object that carries EventStageScript. EventStageScript starts its child creatures in Awake, so the core has to exist before that stage wakes. For that reason I place it from a one-shot `sceneLoaded` handler and do not build it when the scene is first set up. I then assign the placed core to `ProtectModeScript.m_core`. The result screen's ranking also needs its four member rows filled so that it can render.

The waves are empty and the core is never hit, so the result should read 100%. That is a fixed value the test can pin down. Probably the biggest risk is ordering. If the core were created after the stage's Awake, it would never start, and the clear might never fire or the HP could read wrong. The handler removes itself after its first call, so later scene loads do not place further cores.

The test waits for "DefenceReasultStonHP" to appear in the look output and then checks that "100%" is there too. From the game log it checks that there are exactly three "[game] DefenceStartWave" lines, matching the guessed wave count, and that "[game] DefenceModeClear" appears. That last check shows the host ended the mode itself and not through a timeout. Finally it checks that no errors were logged, locking the shared lists while it reads them.